The menu tests in this suite carry labels like G4, G5 and G15 through G18, both in the test method names and in the file's header comment. These codes mean nothing to anyone reading a test run or the source, and they make the names longer and harder to scan. Test names should describe only the behaviour they check, such as login, server browser, chat, console, settings or reports, so that failures are readable. The tests themselves should stay exactly as they are.

Right now each scene-level menu test in MenusTests starts with a code and an underscore: G5_Login_EmptyFields_LicenceRefusal_Register_ForgotPassword, G4_ServerBrowser_LanAndMasterLists_PickAndConnect, G15_ChatAndQuickVoice_RelayedToAllAndTeam, G18_BugAndFeedbackReports_ServerSavesLog, G16_Console_TildeOpens_CommandsDoTheirJob and G17_SettingsApplyAndSave_KeyBindingSavedAndUsed_ResetToDefaults. The header comment repeats the same codes in front of each area: "G5 login, G4 server browser, G15 chat and quick voice…". The rest of each name already says what the test covers, so the code adds nothing. It is a cross-reference to some outside numbering scheme, and readers of the test output can't make sense of it.

The fix is to remove the prefix from each method name and from the comment. I'm leaving the descriptive part alone. I'm not renaming further or reordering, because that would make the change harder to check. A different option would be to keep the codes and explain them in the comment. But the codes aren't used anywhere in the test bodies, so explaining them would only keep the noise around. The bodies stay the same, including the TempFolder.Create names like "menus-login" and "menus-browser", the ports and the server setup.

There are a few things I still need to check. Anything that selects these tests by name, such as a CI filter, a script using a fully qualified name, or a skip list, would stop matching once the names change, so I'll search the project for the old names and the G-codes. Other test files may use the same scheme, and the other files in this change probably rename those the same way. If so, I should apply the same rule everywhere, so that no file keeps a prefix while another drops it. Once the prefixes are gone, no two methods in the class may end up with the same name. Looking at the six names, they stay distinct.

There's no new behaviour, so no new test is needed. What matters is that the test count and results stay the same after the rename. I can check that with a build and a run of the suite.